Every test that needs the Setup window repeats the same steps: prepare the test registry with the required driver keys, then open the Setup's default instance. One test class keeps its own copy of these steps. The tests should share one consistent way to start the Setup.

Today `Installieren` calls `Registry_mit(OLEDBSchluessel, ODBCSchluessel)`, sets the SQL globals (`gSQLDBNAme`, `gSQLUser`, `gSQLPasswort`, `gServermitPort`) and then shows `SetupKPPPT_Local.My.MyProject.Forms.Setup`. `SetupTests` repeats the same registry-then-show sequence, and `SqlServerTests` has a private `Setup_starten`. I want one shared `Setup_starten(ParamArray pSchluessel)` in the `Testumgebung` module. It clears the test registry, creates the given HKLM keys, shows the default Setup instance and returns it, so every class starts the form the same way. Moving the initialisation into the module's `Sub New` also lets me drop the `If Ordner Is Nothing` guard, because the registry redirect is then set before any member is used.

In this file the registry setup moves from before the globals to after them. That is harmless, because the helper only deletes and creates registry keys before showing the Setup, which was already shown after the globals, and does not itself touch the globals. They still hold their values when the form is shown and `Anwendung_installieren(mZiel, pExportpfad)` runs. The frontend install tests should keep passing with the same messages.